Each GameRun in the test harness is meant to start from a clean game, but the audio manager's static music state survives from one run to the next. The jukebox and current background track left by an earlier level can leak into later tests, so runs depend on test order. Each run should begin with no queued music and no current background track.

The GameRun constructor already resets static state that would otherwise persist across runs in the same process. It uses reflection to set LevelLoader.IsLoaded and WorldMapGUI.IsLoaded to false and to null MetricsManagerScript's ClientConfigReceivedEvent, then clears sLog. AudioManager is missing from that list, so its static jukebox and current_BGM keep whatever the previous level set. New level tests, such as the level 8 one that clicks the new menu buttons, which play sound effects, make it more likely that some later code reads that leftover music state.

I clear AudioManager.jukebox directly, because it is reachable from here. For current_BGM I set it to null through reflection, the same way the constructor handles IsLoaded, since its setter probably is not public. Both resets go with the other static resets, before DataPath and the resources path are set up. I still need to check whether AudioManager holds other static audio state that needs the same reset. A useful test runs two levels back to back in one process and checks that the second starts with an empty jukebox and no current background track.